Renaming a source through the client silently wipes out other settings on that source. When a logical source alias is renamed, it stops being configurable once the list is fetched again. When an eng source is renamed, its right-hand video input, right-hand key input and key timing are probably lost in the same way. A rename should change only the name. Every other field of the item should come back from the frame exactly as it was. Otherwise operators lose routing and configurability just by relabelling a source, and have to re-enter them by hand.

When the source alias list renames an item, the client builds a fresh item (reItem), copies the module name, alias name and nickname into it, and passes it to SetSourceAliasItem. IsConfigurable is not copied, so the item written back to the frame probably carries the default, and the frame stores the source as not configurable. The Devices layer builds its item the same way from sourceAliasItemList, copying LogicalMachineID, menu name and key source name but not IsConfigurable. The eng source rename probably has the same pattern. Whatever item SetEngSrcName sends likely misses VideoInputRight, SourceKeyInputRight and SourceKeyTiming, because those are the fields the task expects to be lost.

I am fixing each place that builds the outgoing item so it carries every field from the existing one, not just the name-related ones. The other option is to change how the server side merges partial writes. That would hide the problem rather than fix it, and the client sends whole items anyway. I still need to check the eng source path for the right-hand fields and key timing, since that code lives elsewhere.

The tests have to catch what the frame actually stores, not the client's local copy. For the eng source, I seed an item with EngSourceID 3, VideoXptR 7, KeyXptR 8 and KeyTiming 2, then rename it to "Studio". I wait for the echo and assert that those three values come back unchanged. For the alias, I seed an item with IsConfigurable set to 1, then rename it. After that I unsubscribe and subscribe again, so the list is rebuilt from the frame, and assert that the single item is still configurable. Checking only the echo could pass if the local cache kept the old flag.